Record batching relies on a partitioning helper that is attached as an extension to every list. That is easy to miss when reading the call sites and can clash with other list extensions. Batching should go through the dedicated chunking helper, with the same parts and sizes as before.

Both batched branches in this app service split records with records.ToList().Partition(records.Length / 100 + 1). The comment is explicit that Partition takes a number of parts, not a part size, so 250 records become 3 parts, each under 100. I want the helper to stop being an extension on List and to live as a static method on the chunking class. So I am rewriting both call sites to call it explicitly as a static method and pass the list as the first argument. I could keep an extension wrapper, but then the helper would stay attached to every list, which is what this is meant to remove.

The arithmetic and the per-chunk error handling stay the same, so only the call form changes. I still need to update the helper's own definition and look for any other callers. A test should pin that 250 records yield 3 chunks with none reaching 100. It should also check that every record appears exactly once, in its original order.